Exception logging across the services library still goes through the old `DraleBex` logger. The shared utilities now expose the exception-logging entry point as `BVLogger`, and every service class, including SampleTemplateConfigurationDisplayService, needs to call it under that name. Catch blocks should keep logging the same message and exception and then rethrow exactly as they do now. This matters because the services library has to build against the renamed utilities and report errors consistently through one logger. Caller-visible behaviour, including the original exception and its stack trace, must not change.

In SampleTemplateConfigurationDisplayService every method that touches the data layer wraps its body in a try/catch. The catch logs through `DraleBex.LogException` and then does a bare `throw`. The message string is identical in every method, "Error in OblavanServiceLibrary SampleTemplateConfigurationDisplayService Class -> BraveNor.LIMS.ServicesLibrary", so the exception object is what tells readers which operation failed. There are ten of these call sites in the class. They cover methods that return a single object, methods that return lists, methods that return the display object, and several void methods.

The need comes from the logger being exposed as `BVLogger` now. The other service classes follow the same pattern. DataItemWrapperService, ProductionListService and CommonService call `LogException` unqualified or through `BraveNor.Utilities`, and JobService does the same from inside its `JobTypeService` catch blocks. All of them move to `BVLogger.LogException` with the same two arguments. JobService's XML summary also tells readers to call `BraveNor.Utilities.DraleBex.LogException`, so that doc comment should name the new logger too.

I'm doing a straight rename at each call site and leaving everything else alone. One alternative would be to pull the repeated message into a constant or a small helper inside the class. Another would be a `using` alias that maps the old name onto the new one. The helper would widen this change beyond its purpose and would make these files diverge from the other services, which all inline the call. The alias would keep a dead name alive and hide which logger is actually used. I'm also keeping the message strings exactly as they are, including the "OblavanServiceLibrary" prefix, because anything that searches logs for them should keep matching.

The edge case that matters is the rethrow. Every catch ends in a bare `throw;`, not `throw exc;`, and that stays untouched, so callers still get the original exception and stack trace. Nothing else moves either: the return statements after the try blocks for `_objSO`, `_objSOList` and `SampleTemplateConfigurationDisplay` stay where they are. I'm assuming `BVLogger.LogException` takes a string and an exception just as the old method did. The other services call it that way, but I still need to look at the utilities project to confirm the signature and whether it is static. This file calls it unqualified, so I also need to check that its existing `using` directives bring `BVLogger` into scope.

Beyond the files I'm touching, I'll search the whole solution for any remaining `DraleBex` references in code, comments and XML docs, since more files than these depend on the logger. If the old type is being retired, any leftover reference will fail the build. That makes a clean compile the first and most reliable check.

For tests, the behaviour to pin down is that a failure inside one of these service methods still reaches the caller as the same exception type with its original stack. Ideally a test also confirms that the new logger received the expected message string and the exception instance. If the logger can't be intercepted easily, a test that forces a data-layer exception and asserts on the rethrown exception still covers the important contract. A quick assertion that no `DraleBex` reference remains, or simply a build that succeeds without the old type, would catch missed call sites.